The transformer parameter names are confusing. The interface names its first two arguments value and source. ArrayValueConverter calls them src, dst, fieldName and fieldValue, and treats the second argument as the thing being transformed and the last as a format string. Give the interface and its implementations matching, descriptive names with no change in behaviour, so readers can tell which argument is which.

ArrayValueConverter.Transform casts its second argument to IList and returns it unchanged if it is not a list. It also returns it unchanged unless the fourth argument starts with Resources.LimitPrefix and is longer than five characters. Otherwise it parses the text between the first four characters and the last one as the limit, so that argument is really a format, and the second is the value being transformed. The interface, however, calls its first parameter value and its second source, the reverse of how this converter uses them. I'll settle on source, value, name, format in both places. The order stays as it is, so calls by position keep working, and the work stays a pure rename.

The risk is any call that passes arguments by C# name, such as value: or tag:. Those would now bind to different slots or fail to compile. Other IValueTransformer implementations probably need the same renaming, which still needs a look. Tests should pin down that behaviour is unchanged. A non-list passes through untouched. A format of five characters or fewer returns the input. A negative limit or an empty list yields an empty array. A non-numeric middle still throws from int.Parse.